Large particle counts produce meshes with more vertices than 16-bit indices can address. At count 30 that means 108000 vertices, and the mesh renders wrong. Every count the settings allow should give a correct mesh, so users can choose larger grids without broken output.

generate_mesh builds a Mesh with count cubed particles, and each particle has 4 vertices. The Mesh is created with only a name, so it keeps Unity's default 16-bit index format. The doc comment already says count 30 gives 108000 vertices and that this is over the 16-bit limit. So anything past 65535 vertices can't be indexed correctly. I'd rather not clamp count through the Range attribute, since that takes away the larger sizes users want. Always using 32-bit indices would also fix it, but it doubles index memory for the common small case. So I'll pick UInt32 only when count*count*count*4 goes over 65535 and keep UInt16 otherwise.

The format has to be set on the Mesh before vertices and triangles are assigned, so I'll set it in the initializer. The comment should describe the switch instead of claiming the Range cap matters. The multiplication is plain int, which is fine at these sizes. I still need to check whether the Range attribute on count should be loosened. A test should check that count 10 stays UInt16 and count 30 gets UInt32 with the right vertex count.